Two test classes each build their own lambda to encode arguments for --replace-launcher, and each must match how LauncherUpgrade.Check encodes them. If the encoding changes, the copies can drift apart and the tests stop matching the launcher. The tests should share one encoding.

Right now LauncherTests has a local Func that turns text into Base64 of its UTF-8 bytes, used in the ReplaceMode test. WindowTests has the same lambda in its replacement test and imports System.Text only for it. I want a single internal static Encode on LauncherTests, with a comment saying it matches LauncherUpgrade.Check. WindowTests can call it the same way it already calls LauncherTests.NewFolder. I keep it in the tests and do not call into the launcher, because I am not sure Check exposes its encoder separately. That probably needs a look.

With the lambda gone, WindowTests no longer needs System.Text. While I am in WindowTests, its Launcher helper is only ever called with LauncherTests.NewFolder(), so it can create the folder itself and take no parameter. Behaviour stays the same. The existing assertions still pin it down: ReplaceMode throws IOException for a missing target, and the replacer exits with code 0.